Several T-SQL AST node types, such as the UPDATE STATISTICS WITH options, the table stretch options and the BEGIN DIALOG WITH element, can only be built through the protected, filler-based constructor or the emit factory. Code inside the assembly cannot create them directly, with or without source location info. Their Copy methods also resolve the comma punctuator ambiguously. I want these nodes constructible in-assembly, optionally with a location, and the comma reference to resolve unambiguously.

Right now TSqlUpdateStatisticsWithKeyword has a protected constructor that takes an int __filler. Per its doc comment, the serializer passes 0 to that constructor, and the value is never read. Outside of that, construction goes through TSqlEmit.Instance.CreateUpdateStatisticsWithKeyword. I am adding two internal constructors next to the filler one. The first takes comma and keyword and forwards with the filler 0. The second also takes a ref LocationInfo and forwards to a constructor that takes the location first, which I expect already exists somewhere in the hierarchy; I should confirm that. I am keeping the filler constructor instead of reshaping it, because the serializer depends on its signature. In sibling types that validate, such as Incremental and TableStretchOptions, the new constructors call MemberValidation. This type has none, so it just forwards.

In Copy, the bare Punctuator.Comma is probably becoming ambiguous now that another Punctuator is in scope. I qualify it fully as Miberia.AnsiSql.AST.Punctuator.Comma and keep the existing null, true and false semantics for comma. The same fix applies to each sibling's Copy. Tests should check that Copy with comma true inserts a comma, false removes it and null keeps it. They should also check that a node built through the location constructor carries that location.